Across the solution, many source files carry using directives for namespaces they never use, including CommunityToolkit.WinUI.UI and PelbeVex.Enumerations here. This clutters the headers, hides the real dependencies, and triggers unused-import warnings. Every file should import only what it actually needs.

This file imports CommunityToolkit.WinUI.UI and PelbeVex.Enumerations, but I expect nothing in the body uses a type or extension method from either. The IDE probably flags both as unnecessary. Other files have the same clutter, such as CommunityToolkit.WinUI.UI.Controls, Microsoft.Xaml.Interactions.Input, and the Windows.Win32 and WinUIEx imports in the app entry code. So I am treating this as one sweep across the solution, not a fix to one file. I only drop directives, so names and behaviour do not change.

Extension methods are the main risk. CommunityToolkit.WinUI.UI supplies helpers such as visual-tree extensions. A call to one of these would still compile in the IDE if another import brings the same name into scope, and would only fail to build if none does. Static usings and XAML code-behind need the same care. I also have to check that no identical type name now resolves to a different namespace. No runtime test applies. The check that matters is a clean build of every project with no new errors and fewer unused-using warnings.